When a cable is destroyed while it is running its socket-unblocking sweep, the temporary copies that sweep spawns are never cleaned up, so stray clone objects stay behind in the scene. Destroying a cable mid-sweep should leave nothing behind.

UnblockSockets is a coroutine on Cable that builds a local two-element GameObject array of clones, one per plug (startPoint and endPoint), and presumably destroys them once the sweep finishes. Destroying the cable's GameObject, for example from the teardown that destroys startHandle, endHandle and the cable itself, stops its coroutines. The cleanup at the end of the sweep then never runs, and because the array is local to the coroutine, nothing else can reach the clones.

I'll promote the array to a field and add an OnDestroy that destroys every clone in it. Unity's Destroy handles a null or already-destroyed object, so slots that are empty or already cleaned by a finished sweep don't matter. The null check covers cables that never started a sweep. A test should destroy a cable partway through UnblockSockets and confirm no clone objects remain. It should also check that a sweep that completes normally still tears its clones down.